The stats screen no longer builds. The trait, scene, scene-event and GUI-event enumerations now use one shared naming scheme across the project, and other screens such as the trait-info scene and the game flow code already use it. This screen still refers to the old names. It should compile again and behave as before. It should list the character's core stats and resistances in a sensible order. Tapping a stat or resistance should open the trait-info screen, the OK button should close the screen, and going back to the main game screen should slide its UI back in.

Today this scene hard-codes two static arrays, traitsOrder and resistanceOrder, with names such as Trait.TRAIT_STRENGTH, TRAIT_STANCE_ATTACK and TRAIT_FIRE_RESISTANCE. It reacts to GUIEventType.PRESSED, reports itself as SceneType.STATS_SCENE, and opens help with HELP_TRAIT_SCENE and ADD_SCENE. The Trait, SceneType, SceneEventType and GUIEventType enums now carry the unified names, so none of these references resolve. The trait-info scene already returns SceneType.SCENE_TRAITINFO and listens for GUIEventType.EVENT_TAP. The game flow pushes scenes with SceneEventType.SCENE_CMD_START and SCENE_CMD_FINISH, and the equipment screen checks SceneType.SCENE_MAIN in its Leave. This file has to use the same names, or it will not compile and will not talk to those scenes.

Renaming each old symbol one for one is not possible, because the trait set itself is different. Strength, perception, stance, action points and the like no longer have direct counterparts. So I am choosing the nine stats the screen should show: POWER, WILL, DEFENSE, MP, HP, SPEED, STUN, CRITICAL and EVASION. The five resistances are RESISTANCE_FIRE, RESISTANCE_POISON, RESISTANCE_FREEZE, RESISTANCE_CHARM and RESISTANCE_PHYSICAL. The resistance set is a subset of what the trait-info scene formats through resDesc. CRITICAL, STUN and EVASION are the ones it prints as percentages. The layout keeps nine trait slots and five resistance slots, so the GUI code that sizes the buttons should not need touching.

The special cases in the update loop need real thought, not just new names. The switch used to take the base value for the two stance traits from TRAIT_FORCEMIND and TRAIT_ATHLETICS. The equivalent pairing now is HP against MAX_HP and MP against MAX_MP, which fits how the trait-info scene shows those two as current over maximum. So I map HP to MAX_HP and MP to MAX_MP, and leave the default branch as it is.

In the resistance loop over ResistanceName.resistanceNames, two entries used to be skipped, TRAIT_BLOCK_CHANCE and TRAIT_PROTECTION. The entries with no slot in resistanceOrder are now RESISTANCE_LIGHTNING and RESISTANCE_STUN, so those become the skip list. I still need to check that resistanceNames has exactly those extra entries and nothing else. Any other type would reach the comparison against monsterStats.GetResistance with no matching button.

The event and scene calls map straightforwardly. Both TraitButtonPressed and ResistanceButtonPressed push SCENE_TRAITINFO with SCENE_CMD_START and a TraitData. The OK button check compares against EVENT_TAP. GetSceneType returns SCENE_STATS. In Leave, the check for returning to the game screen and the StaticGetScene lookup both use SCENE_MAIN, the same as the equipment screen does. If the names did not match, MoveUIToScreen would quietly never run. Other scenes that push or compare against the stats scene probably need the same rename, and I still need to check them.

To test it, I would first confirm the project compiles. Then I would open the stats screen and check that the nine traits and five resistances appear in the chosen order. HP and MP should compare against their maximums. Lightning and stun resistances should not cause stray updates. Tapping any trait or resistance button should open the trait-info scene with the right sprite. OK should close the screen, and backing out to the main game screen should bring its UI back on screen.